Deleting a report template, or updating an existing one with or without new report file names, does not target the report row correctly. The WHERE condition on Id is built against the data model spec table even though the statement acts on the report table, so the generated SQL may not match or may reference the wrong table. Deleting and updating reports by Id should reliably affect exactly the intended report record.

In the report data-access class, the delete path calls queryGen.FormDeleteStmt(ETables.MTREPORT). The two update branches call FormUpdateStmt on tables[0]. One branch updates Name, Description, ReportFileName, ReportFileNameClient, IsSystem and Owner. The other updates only Name, Description, IsSystem and Owner. Yet all three add their Id compare condition with ETables.MTDATAMODELSPEC. That looks like a copy from the data model spec code. Depending on how the where phrase qualifies columns, the generated query either names a table that is not part of the statement or filters on the wrong table's Id. Either way the report delete and update do not reliably hit the row given by reportID.

The fix is to pass ETables.MTREPORT to AddCompareCondition in all three places. That keeps the same "Id" parameter name and EQUAL operator, so the DBParameter bindings passed to RunSQL stay valid. For the update branches I could reuse tables[0] instead of the constant. I still need to confirm that tables[0] really is MTREPORT there. Naming MTREPORT explicitly matches the delete path and reads clearly. I should also scan the rest of this class for other conditions still pointing at MTDATAMODELSPEC.

A test should create two reports, delete one by Id, and assert that only that one is gone. It should also update a report through both branches, with and without file names, and check that the new Name, Description and file names land on the targeted row while the other report stays unchanged.